When a full pull fails partway through, the local store is left empty but keeps its old sync point. Later incremental pulls then resume from that point and never bring back the lost records. After such a failure, the next pull should do a full resync instead.

In the full-pull path, the store is cleared with ClearAsync before the new data is inserted. The comment there says that a failed insert leaves the store empty but keeps the old sync point, and that PullChanges resumes from it. That is the bug. An empty store paired with an old sync point means incremental pulls only fetch changes after that point, so everything earlier is gone for good. The fix is to wipe the sync point first, with store.ClearSyncInfo, and only then clear the store. With no sync point left, the next PullChanges falls back to PullAll. I could instead reset the sync info in the catch handler. But that would not run if the process dies mid-insert, and clearing it up front covers that case too. The in-memory lastSyncTime cache must be nulled as well, or the old value would still be used.

In the incremental path, after SetSyncVersionAsync stores the new server time and maxSeqId, the cached lastSyncTime is probably stale. I'll null it so the next read goes back to the store. A test should make the insert in PullAll throw, then call PullChanges and assert that it does a full PullAll rather than an incremental pull from the old point.